When a student refund is refused, the save call returns Status 0. The screen still treats that as success and does not show "退费失败". Also, reloading the refund list resets the pager to page 1. A refused refund should be reported as failed, and reloading the list should not move the user off their current page.

At the moment, the refund save in this view model counts a reply as failed only when it is null or its Status is below 0. The queries further down treat any Status below 1 as failure, and a refused refund comes back as 0. So a refusal falls into the success branch, and the user never sees the "，退费失败。" message. I am changing the check to Status < 1 so it matches the queries. I am not adding a special case for 0, because any value below 1 should be treated the same way. A test should confirm that Status 0 and a null reply both show the failure message, and that Status 1 still goes to the success path.

The list-loading method also sets Number = 1 after it fills DataSource. That forces the pager back to the first page on every reload. I am removing that assignment so the current page is kept. I still need to check whether any other path depends on that reset, for example a fresh search that should start at page 1. That case probably needs to set Number itself.